Trigger setup has two faults. With an RF burst trigger, the polarity programmed on the source's burst input ignores the slope the caller asks for and follows whatever slope the digitizer channel already had. With a periodic trigger synced to an external line, the next setup's offset is computed from a stale base. The trigger needs to follow the requested slope, and successive synced offsets need to be programmed correctly.

In the RFBurst case the code reads the slope back from m_receiver.Digitizer.Channels[(int)RxSources.I].TriggerSlope and derives the sense flag for the burst input from it. That value is whatever an earlier setup left on the channel, so changing trigConfig.TriggerSlope between setups probably has no effect on the burst input. The fix is to take the slope from trigConfig.TriggerSlope through TranslateTriggerSlope, so the request is what drives sense. Any slope other than Positive or Negative still leaves sense false.

For the periodic trigger, SchedulePeriodOffset is set to the requested offset minus m_PeriodicTriggerLastSyncedOffset. ArmAcquisition moves the requested value into the synced value after a successful arm. The trouble is that m_PeriodicTriggerLastRequestedOffset is assigned only at the end of the case, and the sync branches jump away with goto case before reaching it. With a sync source such as ExternalTrigger1, the requested value is therefore never recorded. I'll record it right where the schedule offset is programmed, so every path records it. A test should check that 5e-3 gives 5e-3, that after an arm 7e-3 gives 2e-3, and that switching the RF burst slope from Positive to Negative changes the polarity of the source's dedicated trigger input.